The quote request path has two problems. When `allowVisible` is larger than the code list and `start` is not zero, building the request walks past the end of `stockCodeList` and the indexer throws. The request should instead contain the codes from `start` to the end of the list.

Separately, the request message `iMsg` is only released when an exception is thrown. A normal reply or a failed SDK check leaves it undisposed. These requests run often, so the native handles build up. The request should be released on every path, as soon as the reply has arrived.

In the code-list branch taken when `allowVisible` exceeds `stockCodeList.Count`, the loop runs `i` up to `stockCodeList.Count` but reads `stockCodeList[start + i]`. Any positive `start` therefore overruns the list by `start` entries. The comment above already says that start plus the count taken must stay within the list. The fix is to bound the loop at `stockCodeList.Count - start`, so it takes the tail of the list, and to reword the comment to match. If `start` is at or past the end, the bound is zero or negative and the loop adds nothing. I will not add extra clamping unless callers really pass such values.

For disposal, `session.SyncCall(iMsg, 5000)` returns the reply, and after that nothing reads `iMsg` again. In both request methods, the failed-`CheckSDK` branch disposes only `iRtMsg`. The success path also disposes only `iRtMsg` at the end; the existing comment says `iMsg` is freed only on the exception path. I will dispose `iMsg` in the failure branch, next to the reply, and again at the top of the parsing region. That releases it early rather than holding it through a long parse. Moving it into a single `finally` would be tidier, but the exception handling already disposes `iMsg`. Whether that handler can still run after the early dispose, and call `Dispose` twice, needs a look.

The file-request methods elsewhere follow the same idea: they dispose the request right after the reply passes its check, instead of in `finally`. Those return-"" failure branches should be checked to confirm they still release `msg`.

Tests should use a `start` greater than zero with `allowVisible` larger than the list. They should assert that there is no exception and that exactly `Count - start` codes are requested. A second check should confirm the request is disposed on the success path and on the failed-check path.